The host event runs check that a tapped notification arrives, but not that the game actually follows it. On Android they also do not check that the tap acts once more when it brings a paused app back. They do not cover the Android back button on the globe either, which should bring up the exit confirmation. The runs need to last long enough for all of this to show in the logs.

Today HostEventRuns starts both builds with a fixed options array that runs for 240 frames and passes a notification and a deep link. The tests only look for the notification being received: the iOS delegate line and Android's "Opened with notification local note". That says nothing about whether the game followed the notification. At 240 frames the runs probably end before the resume, back-button and low-memory events are logged, so I raise the frame count to 1200. Increasing the frame count is simpler than hooking into the event timing.

For following, I check for "[Notifications]: FollowNotification end" in the iOS log. On Android, the launch and the resume each follow the notification. I cut the log at "[MainActivity]: base.OnPause()" and require exactly one match after that point, which pins the OnNewIntent path and rules out a double follow. For the back button, I take the Android log up to "OnLowMemory called" and look after the last "Finish loading dialog GlobalMap". There "Loading scene Shell/Confirmation from file" must appear. If a marker is missing, IndexOf returns -1 and Substring throws, so the test still fails, just less readably.